After a successful login, the client forgets which account was used most recently. The chosen username is moved to the top of the recent list while the app is running, but that order is never written to disk. After a restart the quick-login list shows the old order, and the last account is not offered first. The most recent username should stay at the front across restarts. While in this area, the login view and several nearby files also carry `using` directives they no longer need, and those should be cleaned up.

`UpdateQuickLogin(string loginUsername)` in the login view has an empty body. Earlier, `AddRecentUsername` has already moved the name to the front of the recent usernames in `ConfigManager.Instance.QuickLoginSettings`. Nothing then saves that settings object, so the new order exists only in memory. That is why the list in quicklogin.json never changes after a login.

The smallest correct fix is to have `UpdateQuickLogin` call `ConfigManager.Instance.SaveSettings(ConfigManager.Instance.QuickLoginSettings)`, with a short comment explaining that the reordering has already happened. Since the method is named for this step, it seems the natural place. I don't want to add the username to the list again here: that would repeat `AddRecentUsername`'s work and could create duplicate entries. `loginUsername` stays unused for now. I should still check what `SaveSettings` does if the write fails, because that failure now sits on the login path.

I'm also removing `using` directives that nothing references, here and in a few other client files. In this file, the `CheckMachineId` request currently uses the short form `Game.CheckMachineId`. I'm writing it as the fully qualified `RalvoZa.Controllers.Game.Game.CheckMachineId` so that which type it means doesn't depend on the remaining imports. The build should confirm that nothing else relied on the dropped namespaces. A test should log in with a username that is not currently first, reload the quick-login settings from disk, and check that the name is now at the front.